Across the scene-building code and the tests, comments open with labels such as "J3-J5:", "J4:" or "J13/J14:". Nothing in the code explains these codes, so a reader gets an unexplained tag in front of comments that already say what they are about. At least one comment is also out of date: it says ShowAd is added in Scenes.Store.cs, but it now lives in Scenes.Controls.cs. The comments should read cleanly without these labels and should match where things actually are.

In this file the header comment and the comments over AddLevelSelection, BuildLoading, BuildSelection and AddArmyWheel each start with a "J" label ("J3-J5:", "J3:", "J4:", "J4/J5:", "J5:"). After the label comes a sentence that already describes the scene or window being built. The labels point to nothing a reader can look up from here, so they only add noise. Sibling files use the same scheme: the dungeon scenes, tutorial, trailer and tools scene builders, and the ArmyTests, LevelLoadTests and TipTests headers.

My plan is to drop each label and capitalise the sentence that follows, leaving its wording as it is. I am not mapping the labels onto new names or moving them into a separate index, because the prose already names the scene or component. Where a partial-method declaration uses a label to point at the file that implements it, such as "J6/J7 (Scenes.Minions.cs)", I keep the file name because that is what a reader needs. The Store comment in the dungeon file needs more than a label removal. It claims ShowAd is wired under the start/pause button in Scenes.Store.cs, but that wiring is now in Scenes.Controls.cs. I will reword it so Store owns ShowLeaderboard and the comment points to Controls for ShowAd.

This is comment-only work, so behaviour should not change. The existing tests in these areas should pass without any edits to them beyond their header comments. The one thing to check is that the sweep is complete: I'll search the project for any remaining "J" plus digits prefix in comments across the other scene and test files so none are left behind.